In the label's alignment setter, the local that holds the computed Android gravity is named `ns`. That name says nothing about what it holds. It should read as gravity, in line with the other unclear local names being cleaned up in these components, so the setter is easier to follow. Behaviour must not change.

The setter maps a CoreLabelAlignment to Android GravityFlags. It starts from Left. Left and Right each get combined with CenterVertical, and Center uses Center. If TextView is null the setter returns early; otherwise it assigns the result to TextView.Gravity. All of that logic is fine. The only problem is that the variable is called `ns`, which gives no hint that it is a gravity value. Naming it `gravity` matches the property it ends up in.

This is a pure rename, so I am keeping the switch and the null check exactly as they are. I am not reworking anything else, such as moving the null check earlier, because that goes beyond a naming cleanup. The same pass renames unclear locals elsewhere, such as `exitAsset` and `main`. No test is needed beyond confirming that the project still builds and that the alignment → gravity mapping is unchanged for each case.